The level ignores the vehicle chosen in the shop and always drives whichever one sits under an old, separate saved key. Locked vehicles that are merely browsed also count as the selection. The level should drive only the owned vehicle last picked or bought. Finishing a level should also mark the game as over.

Today the level scene keeps only the vehicle whose index matches PlayerPrefs "SelectedTruck" and deactivates the rest. The shop writes Prefs.SelectedVehicalId, so the two never agree and the level probably always falls back to index 0. On top of that, the shop saves the browsed index whether or not the vehicle is owned, which would let a locked vehicle be driven. I'll read Prefs.SelectedVehicalId in the level loop instead of keeping the hard-coded string, so both sides share the key's name. In the shop, I'll save the selection only in the owned branch and again right after a purchase succeeds. A missing key still reads as 0 and keeps the first vehicle.

In FncComplete I'll set isGameOver to true next to disabling rcc, so completion counts as game over as well. Whatever reads isGameOver still needs a look to confirm that is right. A test should buy a vehicle, browse past it to a locked one, start Level1, and check that the bought vehicle is the active one.